The per-view weld mark total can crash. This happens when a printed view has its content read but has no weld mark count, because the sum then reads a missing value. In that case the method should report an unknown result, not throw or give a sum that is too low.

The method returns 0 when the drawing-wide WeldMark count is missing or zero. Otherwise it collects the printed views with DrawingProfileBuilder.PrintedViews. It returns null if there are none, or if any of them has a null Content. After that it sums Content.WeldMarks.Value. The guard only checks Content itself, but WeldMarks is nullable. A view whose content was read without a weld mark count gets through the check, and .Value then throws. The guard's own intent is that a partial sum must never pass for a real total, and a missing count breaks that the same way a missing Content does.

The simplest fix is to make the guard test Content?.WeldMarks for non-null. That covers both cases in one condition, and the sum stays unchanged. Skipping null counts instead would bring back the undercount the comment warns about. A test should check three things: a printed view with Content present but WeldMarks null gives null, not an exception; all counts present gives their sum; and a zero drawing-wide count still gives 0.